When several active add-in versions are registered under the same SolidWorks version key, the loader picks the "newest" by plain string order. So a version like "10.0" loses to "9.5", and an older build gets loaded. Version subkey names should be compared in true numeric order so the genuinely highest active version is chosen.

Today the code opens the SolidWorks version subkey and takes the subkey names that start with aluVersion. It sorts them descending with the default string comparer, opens each one and keeps the first that IsVersionActive accepts. The existing comment already admits the problem: ordinal order puts "10" before "9", so in descending order "9" wins over "10". The fix is to sort with a comparer that understands versions while keeping the rest of the pipeline as it is. I'll split both names on '.' and walk the common parts. When both parts parse as non-negative integers (NumberStyles.None, invariant culture, parsed into long so long segments don't overflow), I compare them numerically. Otherwise I fall back to string.CompareOrdinal for that part. If all shared parts are equal, the name with more parts is larger, so "1.2.1" ranks above "1.2".

I'm not using System.Version because it throws or fails on names with non-numeric segments or more than four parts, and a per-segment fallback handles odd names gracefully. Wrapping the method with Comparer<string>.Create needs System.Collections.Generic imported. Tests should check that "10" ranks above "9", that "1.10" ranks above "1.9", that a longer name with an equal prefix wins, and that names with non-numeric segments still sort without throwing.